After switching to English, the monitoring page still labels every row with its Chinese enum member name, and so do the shared config page and the date-time calibration page. English users can't read them. These rows should show English labels when the language is English, and stay Chinese under 简体中文.

Today Frm_Monitor builds its rows in a loop, and each row's Label takes Rows(Item).Name directly, which is the enum member name in Chinese. Linguister only sets the GroupBox caption from the node's text, so nothing ever translates the row labels. Frm_Calibrate_DateTime has the same issue with Caption. The row labels are created once, while the rows are built. A language switch opens the page anew, so the cleanest fix is to translate at creation time rather than walk the controls later in Linguister. I'll route the name through a shared lookup on Frm_ConfigPage that maps Chinese member names to English ones. That keeps one table for all three pages instead of each form carrying its own. The lookup should probably fall back to the original name when the language isn't English or when a key is missing.

The table must cover the monitor's member names, so "Module Voltage" has to be in it. The Linguister summary needs updating to describe the new behaviour. A test should switch to English and check that the shared page shows "Site Name" and the monitoring page shows "Module Voltage". It should then switch back to 简体中文 so later tests aren't affected.